The loading screen misbehaves in three ways. Its percentage is wrong whenever bundle weights don't add up to one. Decimal weights are misread on devices with a comma-decimal locale. And after a later bundle fails, pressing Retry should reload everything, including bundles that loaded earlier, and then reach the main menu. Progress should show the share of total weight loaded on any locale, and retry should work reliably.

Progress today sums each bundle's weighted download progress and then scales it by one minus `_sceneProgressWeight`. Nothing divides by the combined weight, so weights that don't total one push the figure off. I'll total `data._weight` inside the same loop and divide by it, skipping the division when the total is zero so nothing goes to NaN. The weights come from the build config's float parsing, which uses the current culture. On a French device "0.5" probably fails to parse and falls back to the default. That parsing has to use the invariant culture. Tests should pin both cases: two default-weighted bundles with one loaded, and "0.5"/"1.5" parsed under fr-FR.

On retry, the load path reassigns `data._download` for every bundle without releasing what an earlier attempt produced. A bundle that already loaded keeps its `_assetBundle`, and loading it again probably clashes. So before loading again I'll unload the old bundle with `Unload(false)`, clear it, and dispose the old download. The Android driver also leaves its `AndroidJavaObject` activity handles undisposed after use, so I'll dispose them. A test should fail the second bundle, retry, and then reach MainMenu.